Many source files in the monitor repository layer carry `using` directives that nothing in the file refers to. This clutters the headers, makes the real dependencies of each repository class hard to see, and keeps needless references to other namespaces and assemblies around. Clean up the import lists in these repository files so each keeps only the namespaces it actually uses, with no change in behaviour.

The file's header imports a long set of namespaces, among them `Obrotro.Monitor.Common.Constants`, `Model.Delivery`, `Model.Filters`, `WebClient.Repository`, `CbpTypes`, `Common.MetricsLog`, `QueryUtilities`, `QueryDefinitions`, `EntityFramework.Extensions`, `Model.MachinePool`, `FastRepository` and `Model.ObjectInspector`. As far as I can tell, nothing in the body uses types from those, so they are dead weight. I'll trim each file back to the directives it needs: here that means keeping the System ones plus Model, Model.Enums, Repository.Helpers, VShared, Model.Notifications, Model.Machine, Common.Extensions, SqlServer, SqlTypes and Data.Entity. The same goes for the other repository files in V1, V2 and the helpers. I'd rather use the IDE's "remove unnecessary usings" per file than prune by hand from memory.

The edge case is extension methods. Removing `EntityFramework.Extensions` or `System.Data.Entity` can quietly break calls such as batch delete/update or `Include`. Removing namespaces that hold extension methods with the same name can make a call bind to a different overload. I'll keep `Common.Extensions` and `System.Data.Entity` here, and the build should be the first check. After that, the existing repository tests need to pass unchanged. Once every file is done, I'll look at whether any project references, such as the ones behind `CbpTypes` or `FMAUtils`, are left unused.